Calling `ThemeCatalog.GetNames` for the same configuration from two threads at once can fail. When both callers miss the name cache and build the list at the same time, the second one to store its result throws instead of returning theme names. Concurrent callers should both get the correct names, "Default" first and then the configured themes.

Today `GetNames` looks up the configuration in `_nameCache`. On a miss it builds the names list, puts "Default" at the front, wraps the list as read-only and stores it with `_nameCache.Add`. Nothing guards the gap between the lookup and the store. `_nameCache` is probably a `ConditionalWeakTable` or something like it, where `Add` throws if the key is already present, so whichever thread loses the race gets an exception. Locking around the whole build would also fix this, but it serialises every miss and holds a lock while configuration providers run. Switching to `TryAdd` is enough. The losing thread's list is not stored in the cache, and it returns its own list, which has the same contents. The two callers may get different list instances, but callers should only rely on the contents.

The test has to force the race. A configuration provider whose `GetChildKeys` waits on a two-party `Barrier` keeps each caller inside the build until the other arrives, so both are sure to miss the cache. It needs a fresh configuration, because a cache hit would never reach the barrier and the test would hang. The test should assert that both results equal "Default", "Dark".